When an archive is reopened and given a new original name, the original names stored on earlier opens are lost. Only the most recent one survives. Every original name set across separate open/close cycles should stay retrievable. Cleanup on dispose should also not throw when temp files are still locked.

The open path creates dfis through DataInputStream.createInputStream and opens the patch data file through smdifs. It never loads the original-name list already stored in the archive. When closeArchive later writes the list, it probably writes only what was set during the current session, so earlier mappings such as "img/a.png" to "Holiday" disappear. The fix is to call readOriginalNameList() right after the streams are open, so that later setOriginalName calls add to the existing list instead of replacing it. I would rather load at open time than merge lazily at close, because getOriginalName after a reopen should also work before anything is written. I still need to check that readOriginalNameList copes with an archive that has no stored list yet.

Dispose currently catches only UnauthorizedAccessException. Removing the temp and smux_ folders can also fail with IOException when a file is still in use, so I will catch that too and update the doc comment to match. A test should open, set a name, and close, twice over, then reopen and assert that both names come back with the extension stripped ("Holiday" and "Beach").